The file transfer window no longer compiles against the current FileTransferRequest.StateEnum. The state handler still compares against the old all-caps names UNINITIALIZED, WAITING, ACCEPTED, STARTED, FINISHED, CANCELLED and FAILED, and those names are gone. The window needs to react to the current states so it still updates its status prompt correctly. That means waiting while negotiating, sending or receiving while streaming, closing on finish where it did before, and reporting cancellation and failure. Without this, users see no transfer progress or outcome.

The state handler in this window is a chain of if/else branches. Each branch compares the incoming state with one FileTransferRequest.StateEnum value, and most build a localized prompt, with separate wording for incoming and outgoing requests. The names it uses are UNINITIALIZED, WAITING, ACCEPTED, STARTED, FINISHED, CANCELLED and FAILED, and the enum now exposes None, Negotiating, Accepting, Streaming, Finished, Cancelled and Failed. The service's new outgoing-transfer path sets Negotiating right after raising OutgoingFileTransfer. The window list counts Accepting, Streaming and Finished as active. So those are the names I have to match.

I'm keeping the branch structure and the prompts exactly as they are and only moving each branch to its counterpart. UNINITIALIZED becomes None and stays empty. WAITING becomes Negotiating, which keeps the "waiting" prompt for outgoing requests. ACCEPTED becomes Accepting, STARTED becomes Streaming, and FINISHED becomes Finished, keeping the DoClose path it already has. CANCELLED and FAILED map to Cancelled and Failed. I could turn the chain into a switch, but that would be restructuring on top of a rename, and a rename alone keeps the behaviour easy to compare. The mapping rests on meaning, not spelling. The enum comment says the values must match the native state numbers one to one, so the ordering on the enum side probably still needs a look.

Edge cases: any state without a branch leaves the prompt empty, as it does today. The request now stores mState before raising StateChanged, so a window reading State inside the handler sees the new value. A test should drive a request through Negotiating, Streaming and Finished for both incoming and outgoing, then check the prompt text each time and whether the window closes. It should also cover Cancelled and Failed.